The raw data view shows every byte a device sends. When a sensor streams many kinds of lines, the few I care about get lost in the noise. I want an option in the view to filter received text. When it is on, only complete lines that contain one of a set of strings I configure should appear. I also want a way to edit those strings from the view, and the edits should take effect without a restart.

Right now the view model for the raw data view only has the display toggles such as _BolShowTime. Incoming data passes through AppendToBuffer straight into RecvDataBuffer, which trims itself to BufferSize. There is no idea of a line and no way to select content. To filter, the view model needs a bindable flag, BolShowFilter, that raises NotifyPropertyChange so a checkbox can drive it. It also needs a list of strings the receive path can read.

The filter strings live in local storage and are read through OriDataUtils.GetFilter. I load them once in the constructor. I reload them from a SetFilter method that opens the FilterSetting dialog modally and calls UpdateFilter when the dialog raises LoadFilter. That way a saved edit applies at once. The button's Filter_Click handler only calls SetFilter. I keep the list as a plain public field because the receive code only reads it, and I don't expect any UI to bind to it. I am not polling or re-reading storage on each packet, because the receive path runs often.

On the receive side, I rename the existing trimming method to AppendLine and put a new AppendToBuffer in front of it. With the flag on and a non-empty first entry, data builds up in FilterStringBuffer. Each complete CR/LF-terminated line is cut out and passed on only if it contains any filter string. A partial tail waits for more data. Otherwise data goes through unchanged. Tests should cover lines split across packets, bare LF endings (which stay buffered), an empty first entry (which turns filtering off), and a reload after the dialog closes.